Device names in the metadata catalogue are stored as one flat display string. Newer metadata files describe a device's name as a base name plus a suffix. When a file provides that split form it should be used, and older files that carry only the display name must keep loading. Mouse button layers should also use the shared mouse configuration types, not application-local ones.

Right now the metadata converter copies source.DisplayName straight into StaticDeviceInformation.DisplayName as a plain string. It builds mouse display layers as MouseButtonLayer objects. StaticDeviceInformation.DisplayName is now a DeviceName, and the metadata DTO has an optional DeviceName property next to DisplayName, so the old assignment no longer fits. I prefer source.DeviceName when the file provides it. If it is absent, I wrap the legacy string as new DeviceName(source.DisplayName, null), which gives the name with no suffix. That matches how UnknownDevice is built, and it means existing metadata files need no rewrite. I am not making DeviceName required in the metadata, because existing metadata would then need migrating. One edge case is a file with neither field. It then yields a DeviceName holding a null name, which is probably no worse than today's null string, but the consumers of DisplayName still need a look.

The messaging channels and the mouse configuration types now live in SharedCore, so the usings move there. The QueryDevices import goes away because StaticMouseInformation and the mouse layer types are referenced from their new homes. MouseButtonLayer becomes the shared ButtonLayer with the same arguments: id, the two outline images taken via GetValueOrDefault, and the position values. Callers that type-check against MouseButtonLayer still need a look. Tests should cover three cases. When a file has DeviceName, it is used as-is. When it has only DisplayName, that becomes a name with a null suffix. Mouse layers still get both outline images, and a missing key still gives null.